When an old-format (.xml) report setting is opened, the overlay quantity does not get the default that new layouts start with. The legacy settings are turned into the current form, and the overlay quantity is left out of that step, so the overlay quantity field does not show 20 after opening an old layout. Old layouts should open with the same default overlay quantity that a new layout has.

The ReportSettingX constructor that takes a legacy ReportSetting copies the named per-slot fields into the indexed arrays. It does not read iMainDataQty or strDataTrendGVs from the legacy object. Instead it sets them to the defaults, 20 and "1". iOverlayQty is not assigned there, so it probably stays at its type default rather than 20. That means an old .xml layout opened through btnOpen would probably put an unexpected value in txtOverlayQty. The fix is to assign iOverlayQty = 20 next to iMainDataQty in that constructor. I will also widen the doc comment so it lists all three fields that are not read and their values, 20, 20 and "1". Another option is to look for an overlay field on the legacy object, but the legacy type has no such quantity to read. Hard-coding the default matches how iMainDataQty is already handled. I should still check that 20 really is the default a fresh ReportSettingX gets for iOverlayQty, so that old and new layouts agree.

For the test, the existing open-old-format scenario already writes ReportSetting_008.xml with a SoapFormatter and opens it. After the report name check, I will assert that txtOverlayQty reads "20". That pins down the conversion default through the UI. The later check, where OTHER.xml is refused, stays as it is.